When the test helper that answers message boxes is called again from inside a dialog being filled in, every message the inner call answers also lands in the outer call's returned texts. A message should be reported only by the call that answered it. Right now the outer call's list mixes in messages that belong to filling in a dialog, so an assertion about what the outer action itself showed can be misleading. The helper's summary should describe the new behaviour. Any test that relied on the old behaviour should read the texts from the inner call.

Today `Dialogs.Answer` pushes its own `texts` list onto a static `answering` list of lists. It takes its level from the list's count, and its timer does nothing unless that level is still the top one. So only the innermost call answers, which is what I want to keep. But whenever the innermost call reads `msgbox_text` from a message box, it adds that text to every list in `answering`. Each enclosing call therefore returns its own messages plus everything its nested calls answered. The summary even says so: "the texts it answers are the outer call's too".

The only thing the list of lists does beyond nesting is that sharing. If each call records only into its own `texts`, a static `depth` counter is enough. Each call takes `level = ++depth` on entry, the tick returns early unless `level == depth`, and `finally` decrements it. The decrement sits in `finally` alongside stopping and disposing the timer, so an exception inside `action` still unwinds the depth and the enclosing call resumes answering. Everything runs on the UI thread through a WinForms `Timer`, so a plain static int is fine. The `handled` snapshot of already-open forms stays as it is, so the dialog being filled in is still left alone.

One caller depends on the sharing. The date-validation test takes the result of `WithCard` (probably an outer `Answer`) and expects it to contain "Bitiş tarihi başlangıç tarihinden önce olamaz". That message comes from the inner `Click`, so the test has to keep `Click`'s return value and assert on that instead. A test for the helper should check two things. A message answered by a nested call appears only in the inner result. The outer call still collects its own messages once the inner call returns.